Cloud sync of the user's files (for example waypoint folders) only carries deletions from the cloud down to the device. A file deleted or renamed locally still exists in the cloud under its old name, so the next sync downloads it again and the deleted or old-named file reappears. Local deletions and renames should be carried up to the cloud so that these files stay gone.

Today SyncMapping lists the cloud files for the mapping's extension, including deleted ones, and reconciles them with the local directory. The newer copy wins, and a file deleted in the cloud after its local copy last changed is deleted locally. Nothing goes the other way. When a local file disappears, the cloud listing still offers it, and the sync treats it as a cloud file missing locally and downloads it. A rename looks the same for the old name. The DeletedFileManager probably already records local deletions, with renames recorded as deletion of the old name, so I can read those records with GetDeletedFiles for the mapping's directory and extension (without the leading dot). I want to push them before the listing runs, so the listing already shows the files as deleted and nothing is re-downloaded. For each record I run a CloudStorageDeleteFileJob with the filename and deletion time, and only after it finishes do I call RemoveDeletedInformation. If the job fails, the record stays and the next sync retries. Doing this after the listing would mean reconciling against a stale listing.

Deleting in the cloud also needs the Garvelix.Aviation using directive, and I'll update the class summary. A test should create two folders, sync, delete one and rename the other, sync twice, and check that locally and in the stored cloud data only the renamed name exists.